The overtime grid shows the wrong "call out" flag. The first few requests on a page, however many punches match, are all marked as call-outs, whether or not each one has call-out punches. A request should be flagged only when punch data is linked to its own Id. Supervisors use this flag to tell call-out overtime apart from ordinary overtime.

Today the grid loader sends one query for all the request Ids on the page. For each matching TimeCheckInOutPureData row it returns a constant isCallOut=1, read as a list of bool. It then walks result.Result with a counter and gives the i-th request the i-th value, defaulting to false once the list runs out. The rows carry no request Id, so nothing ties a value to a request. If three punches belong to request 1, the first three requests on the page all come out true. Every value is 1, so the flag only marks the first N requests in page order, where N is the number of matching punch rows.

I'll select ToPl.AdministrativeRequestId instead, read the result as ints, and set each item's isCallOut to whether that list contains item.Id. Duplicate punches for one request do no harm, and page order no longer matters. I'm choosing a membership check over lining the rows up with the items because the rows come back in no set order and there can be zero, one or several per request. The list holds one Id for each punch row that matches a request on the page, so Contains on a list is good enough. A test should cover a page where only a later request has punches, and a request with several punches. Each should be flagged on its own while the others stay false.